Saving user-defined fields through the web service fails when converting the incoming list into the library's data objects. The modifiable check and the value copies run against the library-side field, not the one the caller sent. That field is probably not yet set up as an object of the matching type, so the save can throw or lose values. Each modifiable field the caller sends should be carried over as a library field of the same kind, with its value and tag. Callers can then update integer, string, boolean, double, date/time, long and table fields reliably.

Inside the loop over the incoming items, each `i` gets a matching entry `iUdfList[index]`, and its `Tag` is copied straight across. The code then decides whether to copy the value by reading `iUdfList[index].Field.Modifiable`, which is the library-side object. Each type branch casts `iUdfList[index].Field` to the matching `Valraria.Data` type and writes `Value` and `Tag` into it. Nothing in this stretch gives `iUdfList[index].Field` a value first. If the entry was just created, that field is probably null, so the `Modifiable` check throws. Even if it were set, nothing guarantees it has the runtime type the cast expects.

The caller's intent lives on `i.Field`, so the modifiable test should read from there. Then, in each branch, once the exact type has been matched with `GetType()`, I create a new library object of the same kind and assign it to `iUdfList[index].Field` before the casts run. That covers `MxInteger`, `MxString`, `MxBoolean`, `MxDouble`, `MxDateTime`, `MxLong` and `MxTable`. I could instead create the field once, ahead of the type checks. But which class to create depends on the branch, so putting it inside each branch keeps the cast and the creation side by side and avoids a second type switch. Subclasses still fall through to the last branch, which copies only Tag, and I leave that alone.

The conditional copies need a look. For strings, a null `Value` is skipped. For date/time, the time, date and combined parts are each copied only when present. The comments say this keeps the value already on the library field. With a freshly created field, a skipped part instead keeps whatever default the new object has. The comments probably need rewording to match. The `MxTable` branch loops over `Items` with an empty body, so a new table field stays empty for now, which is worth noting. What happens when `i.Field.Modifiable` is false still needs a look elsewhere in the method.

Tests should send one modifiable field of each supported type and check three things: no exception, the library field has the exact expected type, and `Value` and `Tag` match. They should also cover a string with a null value and a date/time with only one part set, so that the resulting defaults are pinned down. Finally, a non-modifiable field should not take the value-copy path.